In the download progress window, the primary button can come back too early when it is clicked twice in quick succession. A recovery timer left over from the first click re-enables it while the second click's transition is still running. The button should stay disabled until its own transition finishes or its own timeout runs out.

Today every primary click sets `_transitionPending`, raises CanExecuteChanged, and starts a `Task.Delay(TransitionRecovery)` whose continuation dispatches `ClearTransitionPending`. That timer is a fallback for transitions that property changes never report, such as a resume the daemon redirects back to paused. The trouble is that the timer is not tied to any particular click. Suppose the first transition completes, the button comes back, and the user clicks again. The first timer fires partway through the second transition and clears the flag that the second click set.

My fix is to number the clicks. A new `_transitionClick` counter goes up each time the flag is set, and the continuation captures the current value. When it runs, it clears only if no newer click has happened since. Cancelling the earlier delay with a CancellationTokenSource would also work, but it means holding and disposing tokens; a plain int read on the dispatched UI thread is simpler. A test should cover two clicks: the first click's timer must not re-enable the button, and the second click's timer must.